The screen-text setters for the circle fields (circle 1 and 2 X, Y and radius, plus circle 3 radius) evaluate formulas typed with a leading "=", but the variable that holds the evaluator's output is called `array2`. The name says nothing about its contents: slot 0 is a failure flag and slot 1 is the computed value. The sibling view model has the same problem with a variable called `x`. Both files should use one clear name for the evaluation output so the repeated blocks read the same. Behaviour must not change.

Each of these setters works the same way. If the incoming text starts with '=', it drops that character and passes the rest to `TextMathEval.Evaluate`. It then looks at the first element of the returned array. If that element is 1.0, it shows an "Invalid data entered" box and sets `MainWindow.isNumberIssue`. Otherwise it writes the second element, converted to a string, into the backing field, such as `_circle1XScreen` or `_circle2RadiusScreen`, before the calculation runs. The logic is fine. The trouble is the local `array2`. It tells a reader only that this is a second array, next to `array`, which holds the input characters. The comments above the first block have to explain what slot 0 and slot 1 mean, and a reader has to remember that for every copy further down.

I'm renaming the local to `result` in every formula branch of this file: circle 1 X, Y and radius, circle 2 X, Y and radius, and circle 3 radius. The sibling view model does the same thing with a local named `x` and an `err` derived from it. I'm renaming that one to `result` as well, so the two files match. With matching names, a reader who has learned one block can scan the others, and later cleanups can compare like with like.

The code also suggests larger changes. All these branches are near copies, so they could be folded into one helper that takes the text and returns the string or reports the failure. `Evaluate` could also return a small named structure instead of a two-slot array. Both would touch more than naming. The helper changes control flow around `changed` and the calculation call, and a different return shape means every caller of `TextMathEval` has to change and be checked again. For now I want a change that is plainly behaviour-neutral and easy to review, so I'm leaving `array`, `arg`, the 1.0 comparison, the message box and the assignment order alone. I'm also not touching the branches that don't evaluate formulas.

The one real risk with a rename is shadowing or a clash. Before renaming, I need to check that no setter already has a local, parameter or field called `result` in scope at those points. A clash would either fail to compile or quietly bind to the wrong symbol. Each `result` is declared inside its own `else if` block, so the blocks can't clash with each other. I also have to catch every use of the old name in each block, both the flag check and the index-1 read. A leftover `array2` won't compile, so that mistake shows up straight away. The comments refer to the flag and value "slots" rather than to the variable name, so they stay accurate as they are.

Nothing outside these setters should need to change. The variable is local, and neither `TextMathEval.Evaluate` nor the screen fields change their signatures. It would still be worth searching both view models for any remaining `array2` or `x` holding an evaluation result, so no copy is left out.

This is a rename, so the tests should confirm that behaviour didn't move. Setting a screen property to a formula such as "=2*5" should store the evaluated value's string form in the matching screen field. An expression the evaluator rejects should raise `isNumberIssue` and leave the previous screen text in place. Running that pair against each renamed property, in both view models, shows that every block still reads the flag from slot 0 and the value from slot 1.